The command-line start-up tool has no way to work with BaseLinker. I want a verb that lists and re-statuses orders, creates reservations, handles sale document series, invoices and receipts, reads the journal, and checks debt, so that I can test and troubleshoot the integration without going through the GUI.

The verb table in Program maps each name to a usage string and a handler. It already holds settings, token and migrate-addresses, and there is nothing for BaseLinker. The BaseLinker work splits cleanly into four areas: orders, documents, journal and debt. I'm putting those handlers in a separate partial file as a sub-verb dictionary, BaseLinkerOrderVerbs, keyed by the first argument. That keeps the main table to a single entry, a lambda that looks up args[0] and passes on the remaining arguments. A flat top-level entry for every sub-operation would flood the table.

The usage string has to spell out the full grammar, since help is probably printed from it. One edge case: if the first argument is missing or unknown, the dictionary lookup throws rather than printing help. That still needs a look at how the dispatcher handles exceptions. A test should check that "baselinker orders statuses" reaches Orders with ["statuses"].